ScaledBitmap.ScaleForCtrl is meant to resize a bitmap to fit the control it will be drawn on. Today the result depends on the bitmap's own stored resolution instead of the control's DPI. Images come out the wrong size whenever the two differ. It should scale by the control's DPI.

In ScaledBitmap, the scaling branch computes newWidth and newHeight from gBitmap.DpiX and gBitmap.DpiY divided by 192. gBitmap is probably a Graphics made from the original bitmap, so its DPI comes from whatever SetResolution left on the image file, not from the screen the control sits on. A control Graphics, g, is probably already at hand in that method. The fix is to use g.DpiX and g.DpiY in the two size calculations, keep the float division and the call to ScaleForSize, and leave everything else alone. Whether gBitmap is still needed after that is worth a look.

The test has to make the two DPIs differ, or it cannot catch the bug. I create a Form and take its Graphics. I give a 64×32 bitmap half that resolution and call ScaleForCtrl. The result should be 64·DpiX/192 by 32·DpiY/192, truncated to int as the code does.